Each device's test results come from the DLL's callback and go to the main window, but the window handles them later, after the callback has returned. By then the DLL no longer keeps its result buffer. The window must get a stable copy of each device's result (device number, BD address, code, status text and pass/fail) that stays valid after the callback returns.

The DLL hands us a pointer to a __pltd_dut_results for each device. It keeps that buffer only for the duration of the callback. The report goes through the BackgroundWorker's progress event, so the window thread reads it later, when the pointer may no longer be valid. Passing the pointer, or a wrapper that holds it, risks reading stale or reused memory. So the data has to be copied out while we are still inside the callback.

I'll put a small managed class next to PLTD with plain fields for dut, bd_addr, code, status and pass. It gets a write-only pointer setter that copies every field at once: status becomes a new string built from the char pointer, and pass is set from result != 0. A struct copy of the native type would still carry the raw char pointer for status, which is why a managed string is better. The callback code that builds the report needs a look, to make sure it fills one of these inside the callback and never passes the pointer on. A test should fill a native result, set it, overwrite the buffer, and check that the copy still holds the original values. It should also cover pass for result 0 and for a nonzero result.